The scenario tests leave several script features untested. Nothing checks how the player handles a quoted-string assignment. Nothing checks that a parenthesised comment is stripped when a scenario has UseBracketComments turned on. The device-aware animdev command is never run, and neither is soundstop on a voice that is playing. Any of these could break without a failing test. I want the existing variable, animation and sound scenario tests extended to cover them. The assertions should record the current behaviour: what a quoted assignment leaves behind, which clip animdev picks on the test screen, and that a stopped voice is gone.

Three existing tests can each take one more feature. The first plays a scenario that assigns and nests variables. The second builds a Dog with an Animation that holds only a "Jump" clip and drives it with anim commands. The third plays a voice and sounds, then sets the master volume. None of them touches bracket comments, quoted literals, animdev or soundstop. A regression in the parser or in those commands would go unnoticed.

For the variable test, I add two lines at the top of the first script. One is `[q] := "quoted"`, the other is `[bc] := 1 (a comment)`. I set UseBracketComments on the object that Scenario.Play returns. Play probably only queues the script and the work happens later in EngineLoop.RunSeconds, so setting the flag right after the call should still take effect. That is worth confirming in the player. I expect [bc] to come out as "1", which shows the comment was dropped. I expect [q] to stay null, which records that a quoted literal is not stored as a value. These lines go before the existing ones so the later asserts on [n], [eq] and others are unaffected. I also want to check that the remaining nesting lines still parse once the flag is on.

For animdev, the Dog needs a second clip, "Jump_ipad", next to "Jump". I keep the Animation in a local variable so both clips can be added. I end the anim scenario with `animdev Jump async @Dog`. The test screen is 4:3, so animdev should choose the _ipad variant, and I assert IsPlaying("Jump_ipad"). Using async keeps the script from blocking, so the [b] and speed checks after it still hold. If the screen size in the test harness ever changes, this assert will fail, and the comment explains why.

For sound, I put `soundstop HELLO` after the synced assignment and before mastervolume. The existing [synced] and volume checks then keep their order. After the run, Audio.FindSound("HELLO") should return null, which shows the voice was actually stopped and released and not just muted.